Printing a report with more than one copy gives far too many pages: asking for three copies gives nine. Printing should give exactly the number of copies chosen in the print dialog. The footer drawing should also stop leaking a font on every page.

When the report is not a preview, the code calls _doc.Print() once for each copy in _doc.PrinterSettings.Copies. Each Print call still carries that same Copies value to the printer, so every call prints the full count again, and the total becomes the square of what was asked. I could drop the loop and make one Print call that lets the driver make the copies. I am keeping the loop because it copies explicitly and probably does not depend on whether a driver honours Copies. So I read the count into a local first, set Copies to 1, and loop over the saved value. The settings object is left with Copies at 1 afterwards.

A test should print with Copies set to 3 and check that there are three print jobs of one copy each, not nine pages. With Copies set to 1, output should not change. Separately, the page routine creates a 9-point font for the fixed logo text on every page and never releases it. Disposing it right after DrawString fixes that without changing the drawing.